Reading TypeEmitter.Type throws an invalid cast exception whenever the emitter wraps a plain CodeTypeDeclaration rather than a DomTypeBuilder. The property should return the emitted type for both kinds of declaration, so callers can resolve any emitted type without crashing.

Right now the Type getter unconditionally casts typeDefinition to DomTypeBuilder and passes its FullName to module.GetType. Any other CodeTypeDeclaration fails at that cast, so the property only works for one kind of declaration. The new comment will note that the constructor already uses the plain name for non-DomTypeBuilder declarations. I'd still check the constructor to be sure that's the name the type is registered under, because the lookup here has to use the same key.

The fix is a type check: a DomTypeBuilder still resolves by FullName, and anything else resolves by typeDefinition.Name. I'm keeping the existing FullName path unchanged rather than switching everything to Name, since a DomTypeBuilder's full name probably includes a namespace. A test should build an emitter from an ordinary CodeTypeDeclaration and check that Type returns the emitted type without throwing. It should also confirm that the DomTypeBuilder case still resolves by its full name.